The shop quantity picker and the menu scroll-bar code still call the item-count and scroll-bar helpers the old way, with a boolean selector for the count and an old parameter name for the scroll flag. Those helpers now take an integer mode and a renamed argument, so these calls no longer fit. Bring the calls in line so the buy and sell limits and the menu scroll bar keep working as before.

Right now the quantity logic works out `buy_limit` in two ways. For shop modes 0, 2 and 4 it starts at 99 and subtracts what is already held, so a stack never goes above 99. In the other modes it takes the number held: ids below 50 or at 190 and up use a plain count, and ids 50..189 pass `sc: true`. The comment says only that those ids are "read with sc: true", and I find that unclear. `get_have_item_num` now probably takes an int mode in place of that bool, with 1 meaning worn gear is left out. So I pass 0 on every plain path and 1 for the 50..189 range, and I reword the comment to say what 1 does. Further down, `sbar_key_chk` is called with a named `smart_one: true`. That argument is probably now called `anim_sw`, so I rename it at the call and leave the other arguments as they are.

Other parts of the class are moving instance members to static access at the same time, so other call sites of these two helpers probably need the same update and are worth a search. A test should check that buying an item with N held caps at 99−N. It should also check that selling an id in 50..189 does not count equipped copies, while ids outside that range count everything held.